In GetItem, the local that measures time elapsed since the item stops following its launch arc and starts homing toward the corner is called `hana`. The name says nothing about what it holds, so the blend and hump maths is hard to follow. It should be renamed to something that says what it is, with the comments updated to match. Behaviour must not change.

The update logic takes `time - 0.7f` and clamps it to zero while the item is still in its first 0.7 seconds. Once it goes positive, the code captures `tempPos2` (if it is still Vector3.zero) and uses the value in two ways. First it drives the accelerating blend `t = 0.6h + 1.5h²` between `tempPos2` and `ltd`. Second, through `t2 = 2h`, it drives the hump `2h(1−2h)`, which dips the path. The variable is the homing elapsed time, but its name `hana` is unclear and hides that. I'm renaming it to `homeTime`, which matches the existing comment about homing toward the corner. I considered extracting a helper or a named constant for 0.7, but that would go beyond a rename, so I'm keeping this to the name alone.

Every use has to change together: the declaration, the clamp to 0, the `homeTime == 0f` branch check, the `t` and `t2` expressions, and the comments that mention it by name. Those comments include the worked example at 0.5 and the hump note about its peak at 0.25 and the clamp after 0.5. The variable is a local, so nothing outside this method should be affected, though I'll check the rest of the file for any other `hana`. No test needs new assertions. The useful check is that item motion looks the same before and after, and that the file compiles.